The Zoldate's claw range is larger than the box its claw actually strikes, so it attacks from positions where the claw cannot hit. The detection range should match the strike box, and the enemy test should show the Zoldate walking up to a still player and clawing him.

Today the controller's ClawRange is a Rect starting at 1.1 with height 1.9. The melee weapon's hit box, added through AddMelee, has offset (1, 0.95) and size (1.4, 1.6). Because the two boxes disagree, the attack decision does not match where damage lands. I will make ClawRange the same box as the weapon, and add a comment saying so, so the two don't drift apart again. Probably the cleaner fix would be to derive one from the other, but keeping the literals matched is the smaller step.

The test currently puts the player 1.6 units ahead and expects an attack within 30 steps. That only shows the enemy attacking someone already in reach. I will place the player 4 units ahead, standing still, and allow 150 steps. That checks that it approaches, then stops (IsMoving false) and plays OK_attack_01 with the Claw AttackStart event.